The function designer code reads and writes a function's properties through single-letter members such as `a`, `l`, `f()` and `h()`. These stand for the specific name, the output type text, the module name and the specific name that Informix uses. Nobody can tell from a call site which property is meant. That makes the debug, run and result-viewer paths hard to review or change without mistakes. The members should have names that say what they hold. The designer, run-options dialog and result designer should behave exactly as they do today.

Right now the function designer reaches the function object's properties through members named `a`, `l`, `f()` and `h()`. The comments on that class tell me what each one is. `a` gets and sets `SpecificName`. `l` returns `OutputType`. `f()` returns `FunctionModuleName()`. `h()` returns `SpecificName` for the Informix case. In this file `function.a` is used in several places: it is filled from `GetSpecificName` when it is empty, passed to `DebugLaunch.QueryStatusExecute`, used as the specific name for `ProcedureRunOptionsDlg`, and used twice in the result designer's user data and its "schema.name" key. `f()` extends the schema name when modules are supported. `h()` replaces the specific name on IDS. `l` decides the scalar-versus-table flags for the dialog.

The problem is readability, not behavior. `function.a` at a call site looks like nothing, and `function.f()` could be anything. The class declares `a`, `l` and `f()` with `new`, so they shadow same-named members further up the hierarchy. That makes it worse, because which `a` you get depends on the static type. I'm giving the members descriptive names on the function class: `FunctionSpecificName`, `OutputTypeText`, `FunctionModule()` and `InformixSpecificName()`. I'm dropping the `new` modifier, since the new names no longer hide anything. Every use in this file then switches over.

Another option would be to call `SpecificName`, `OutputType` and `FunctionModuleName()` directly and delete the wrappers. I'd rather keep the wrappers under new names. The `((Core)function)` and `((SchemaObject2)function)` casts in this file show that member resolution across the hierarchy matters here. Other callers may also depend on these entry points, so a one-to-one rename carries the least risk of changing which member is actually bound. The same sweep renames other cryptic members elsewhere: `IFunctionBody.Platform`, `IsChanged`, `References` and others. Those are separate files, but they come from the same cleanup.

Edge cases are about keeping things exactly as they are. The null-or-empty check on the specific name must stay in the same form, so `GetSpecificName` only runs when the name is missing. The module check must keep its null test and its `Trim().Length > 0` test before the dot is added. The UW branch still removes the double quotes. The IDS branch still takes the Informix variant. The comparison against the `WIS_UDF_OUT_SCALAR_TYPE` string still picks true/false or false/true. The designer key for `FindDesigner` and `LaunchDesigner` must be built the same way, or an open result designer won't be found and reused.

Before I finish, I need a project-wide search for remaining uses of `.a`, `.l`, `.f()` and `.h()` on this function type. Removing `new` could expose a base member with the old name, so a leftover call might still compile and silently bind to the base member. I'd rather track those down than trust the compiler alone.

A test should confirm that the specific name gets filled when it is empty and left alone when it is set. It should check that the schema name gets the module suffix only when modules are supported and the module is not blank. It should check that the UW and IDS specific-name handling still matches. It should check that a scalar function still passes true then false to the run dialog. Finally, running the same function twice should reuse the result designer keyed on schema plus specific name.